The application layer does not build. Checkout's catalog re-check, several report and payment-method services, and the shift and ticket helpers call methods with argument names or option flags that do not exist. The catalog line check is missing too. The build needs to compile again, and checkout must still reject stale cart lines with its Turkish message.

Checkout re-validates the expanded base lines before building items. It constructs `CatalogLineValidationOptions` with `ForbidModifierRequiredMismatch`, `ForbidComboSelectionMismatch` and `AllowClampedQuantity`, and calls `ToError` with a named `message:` argument. Neither matches the current signatures, probably because the options record and `ToError` were reshaped without updating this caller. The `Issues`-only wrapper in the validator also calls a `CheckAsync` overload that returns a `CatalogLineCheck`, and that overload has to exist. It should skip combo lines and report inactive, branch-closed, unavailable and price-changed lines, plus list prices.

I will not add the three flags back to the options record. The validator would ignore them, and the code would look like it enforces checks that nothing performs. Checkout passes only `priceListId`, and the message goes positionally after a null second argument. That makes checkout rely on the defaults for `ExemptMiscProduct`, `AllowPriceOverride` and `PlatformPricing`, which I still need to confirm suit checkout. The same fix applies elsewhere. `BeginAsync` callers switch to `ct:`. The `CurrentShift.FindAsync`, `IssuePendingAsync` and `GetOpenForPosAsync` calls become positional, and I should check each position against its parameter. A test should pin that a price-changed non-combo line fails checkout with that message, and that issues are remapped through `OriginIndex` to cart positions.